The layout-print enum is spelled EP_LayoputPrintType, with a stray "p". The typo appears in the main form, the template settings, the print engine and the tests. It makes the type hard to find by search and looks careless in a public API. Correct the spelling everywhere without changing any printing behavior.

Today the main form compares this._epengine.LayoutPrint against EP_LayoputPrintType.Booklet before the duplex prompt. When it reads an old template, it maps the strings "nup", "booklet" and "none" onto EP_LayoputPrintType members. The same misspelled name is used by the engine's LayoutPrint property and its _layoutprint field, the template's layoutprint field and EP_LayoutPrint property, and the tests. I want the enum renamed to EP_LayoutPrintType and every reference updated together, or the build breaks.

I considered leaving an alias or an obsolete duplicate type. That would keep two names alive for one concept, so I prefer a clean rename. The template field carries [XmlElement("LayoutPrint")], so the element name stays the same. Serialization of enum values uses member names, and those do not change, so saved templates should still load. I should still check any other place that persists the type name. The tests need no new logic, only the new name. They should keep asserting that Nup, Booklet and None are the layouts the engine reports after the dialogs.